On the folder detail page (FolderDetail.aspx), the folder name box is not marked as required, so the browser lets a user submit a folder with no name. The name should be required before the form posts back. Names that contain markup-like characters, such as "<Projects> & plans", should also save cleanly. Today the tests only cover an ampersand, not angle brackets. These are ordinary folder names, and the stored form should be pinned down for them too.

The existing folder test posts "Projects & plans" through ServiceSite.PostBack with the SaveButton. It checks that the modal closes with commonModalDialogClose(1, null) and that the stored FolderTemporalEntity name is "Projects &amp; plans". So ampersands are known to be HTML-encoded before storage, but nothing checks angle brackets. Angle brackets are the case most likely to trip up the page, perhaps through ASP.NET request validation or a missing encode; that still needs a look in the page code. I'll change the posted name to "<Projects> & plans" and expect "&lt;Projects&gt; &amp; plans". That pins the whole encoding, not just the ampersand.

For the required name, the browser-side check is an HTML5 required attribute on the NameTextBox input. I'll set it on the TextBox, in the FolderDetail.aspx markup or through its Attributes, so it renders as required="required". A new test fetches the page as the administrator and matches an input with name="NameTextBox" that carries that attribute. The regex expects required after name, so the rendering order matters. The attribute does nothing for posts that skip the browser, like the PostBack helper, so any server-side check on an empty name should stay.